The wrapper methods of EffectDirector (its constructor, Initialize, SetTarget, Create and End) each store the result of il2cpp_runtime_invoke in a local named intPtr. Nothing ever reads that local. These methods return void, and native failures arrive through the out exception pointer, not the return value. The result is a set of unused-variable warnings and code that suggests the return value matters. The wanted outcome is that these wrappers no longer capture a value they never use. Their behaviour, including rethrowing native exceptions, must stay exactly as it is. The same cleanup is wanted in the sibling effect wrappers.

Every wrapper in EffectDirector follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and builds an argument array. That array is stackalloc'd for the constructor, Initialize and SetTarget, and is a null pointer for the parameterless Create and End. It then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and passes the exception slot as `out obj`. Finally it hands obj to Il2CppException.RaiseExceptionIfNecessary. The invoke's IntPtr result goes into a local called intPtr, and nothing reads it afterwards. A comment next to the constructor already says the native call reports failure through the out exception pointer rather than its return value. So the local carries no information these void methods need.

The problem is the dead store itself. It raises compiler warnings, and it misleads readers. A local named intPtr right before the exception check suggests that someone should inspect it. In the EffectDirector2D sibling the name intPtr2 is worse, because intPtr there is the argument array. The fix is to call il2cpp_runtime_invoke as a plain expression statement. The native call, the arguments, the target pointer and the out parameter all stay as they are.

I considered a discard (`_ = ...`) instead of a bare call. A discard only makes sense where the value might plausibly matter. For void natives the return is meaningless, and a bare call states the intent most directly. I also considered folding the invoke and RaiseExceptionIfNecessary into a shared helper. That would reshape every wrapper and mix a refactor into what should be a behaviour-neutral cleanup, so I'm leaving the structure alone.

The edge cases are about what must not move. The out obj still has to be written by the native call and checked immediately afterwards. The comments about rethrowing native exceptions stay beside that check. The leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is also discarded, stays too. It throws on a null wrapper before any native work. In Initialize, the &destroyOnEnd pointer into the stack argument array must still be valid during the call, and removing the assignment doesn't change that. For Create and End the null argument pointer is still passed unchanged.

The same pattern appears elsewhere. EffectDirector2D uses intPtr2 as its name. BaseEffectSettings, BaseEffectFactory and Effect use obj, some of them through il2cpp_object_get_virtual_method so derived native overrides run. EffectCreationData invokes on the unboxed value. All of these should get the identical edit so the wrappers stay consistent. Any wrapper for a method that actually returns a value must keep its result, since it converts that result into the managed return. I'll check each touched method's signature to confirm it is void before dropping the capture.

A test should confirm that behaviour is unchanged. Calling Create or End on a live EffectDirector still runs the native method. A native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Calling on a null-backed wrapper still throws before the invoke. Beyond that, a clean build with the unused-variable warnings gone for these files is the main signal the change is complete.